The ShowBoxButton and ShowBoxImage enum members have been renamed to OK and Error. Calls that still use the old spellings, such as ShowBoxButton.Ok or ShowBoxImage.ERROR, no longer compile. Every dialog call has to use the current member names so the solution builds and the error messages show again.

This view model calls dialogService.ShowMessage in two places. One is when TypeStoragePresentation.GetStoragePresentation returns null, where it reports Strings.MessageErrorNoIxmeDexFormat. The other is the catch around opening the source document, where it reports Strings.DocumenErrorOpen. Both pass ShowBoxButton.Ok. The enum in IxmeDex.Core now spells that member OK, so these references are probably what break the build. The fix is to point them at the existing member. I am not adding an alias or a shim back to the old name. That would keep two spellings alive, and the other call sites in the solution are moving to OK and Error in this same pass.

Neither call changes what it does. The messages, the Error icon, the early return after the null presentation, and the fall-through to the srcDocum null check all stay the same. Other files mix the wrong spellings in both directions: ShowBoxImage.ERROR in one view model, and both fully qualified and short ShowBoxButton.Ok in the startup code. I still need to search for any leftover Ok or ERROR references. A clean build of the solution is the real check. No behavioural test is needed beyond that.